The highlights list for a review is handed to the UI straight from the cache. A background task then syncs that same list instance with the backend. Today the background task clears and refills the list, stamps sync times and saves the JSON from a worker thread, while the UI may be reading the list at the same moment. This can cause intermittent crashes or inconsistent highlight rendering. Every change to the shared list, and every save of it, should happen on the UI thread.

Right now the highlights method returns the cached `result` list immediately and starts a background step that calls `SyncHighlightsWithBackend(reviewId, result)`. When the data differs, that method does `cacheHighlights.Clear()` and `AddRange(newHighlights)` on the caller's list in place. On the first cache sync with matching data, it sets `LastSynced` on each item and calls `UpdateHighlightsAsJson()`. The caller also calls `UpdateHighlightsAsJson()` when the sync returns true. All of this runs on the background thread, but the same list object is stored in Highlights and read by the UI. That is a cross-thread mutation of a `List<T>`, which is not safe for concurrent reading and writing.

I'll route each mutation and each save through Xamarin.Forms' `Device.InvokeOnMainThreadAsync` and `.Wait()` on it. That keeps the background flow sequential: the sync's return value and the later `UpdateHighlightsUI(result)` only happen after the list is consistent. Replacing the list with a new instance isn't an option, because the comments say the identity is shared with Highlights and with the captured UI callback. A lock would also need every UI reader to take it. One edge case: blocking with `.Wait()` would deadlock if this code ever ran on the main thread. I believe it only runs in the background task, but that needs a look. I'll add the `Xamarin.Forms` using and update the method comment. A test should check that the clear/refill, the `LastSynced` stamping and the JSON save run on the main thread, and that the UI callback sees the refreshed list.